The Android remote's server browser control, and several neighbouring control files, import many Weltezo.Titan namespaces they never use. This clutters the headers, hides the files' real dependencies and makes later refactors of those namespaces noisier. Only the imports each file actually needs should remain.

The server browser file in AndroidRemote.Controls.ServerBrowser pulls in Weltezo.Titan.Client, Client.Managers, Controllers.DataItems.ListCommands, Controllers.Managers, Controllers.State, Library, Library.Base, Controllers.Utility and Macros. As far as I can tell nothing in the class references types from them, so they are leftovers, probably copied from another control. I keep Weltezo.Titan, Controllers, Controllers.Session, the Menus and Layout namespaces and Java.Math, which the code does use. Several sibling controls (text input, handle grid and others) carry the same kind of dead imports, so I clean them in the same pass rather than leaving a mixed state.

The risk is an extension method or a name that resolves only through a dropped namespace. That shows up as a compile error, not as changed behaviour, so the check is a clean build of the Android project. Each trimmed file still needs a look for such calls. No runtime test is needed, because nothing about behaviour changes.